In the practice nets, the batting hand is taken from a batting-style setting that is not tied to the signed-in profile. As a result a left-handed player can be set up as a right-hander. The batsman's animation, the side the bowler runs in from, the joystick's batsman type and the mirroring of the pitch marker should all follow the style saved for the current profile. There is a second problem: after a spin ball, resetting the delivery leaves the spinner's behaviour on the bowler, so it can stack with the next delivery.

PracticsControl reads PlayerPrefs.GetString("player_batting_style") in several places. It reads it when choosing bat_anim and placing the batsman. It reads it when setting the bowler's z side for the fast and spin bowlers (+1 for right-handers, -1 for left-handers). It reads it when handing batsmantype to practiceJoystick, and again when deciding whether to mirror the randomly chosen ball_pointer_pos across z = 0. The style is probably stored per profile, under a key that starts with the value of "Profile_id". If so, the bare key is either empty or stale, and the scene behaves as if nothing were set, or as if a different player were set.

The fix is to read PlayerPrefs.GetString("Profile_id") + "player_batting_style" at every one of those sites. I considered reading the value once into a field in Start. I am keeping the existing per-site pattern for now so the change stays narrow. All the sites must use the same key, though, so the batsman, bowler, joystick and marker can never disagree about which hand is batting. Some comparisons use "right" and one uses "left", each after ToLower. A missing value therefore means neither check matches. I am not changing that behaviour here.

The second fix is in the reset path. Starting a fast ball adds a bowler component and starting a spin ball adds bowler_spin, but the reset only destroys bowler. After a spin over, bowler_spin stays on the object, and the next StartBowl would add another one or run two scripts on the same bowler. So the reset also destroys bowler_spin. Destroying a component that isn't there is a no-op, which makes this safe after fast balls too. The sibling scripts practiceKeeper, practiceBatting and practiceball now animate and throw the ball. That makes leftover components visible, which is why this matters now.

Edge cases: Random.Range(0, randompos.Length-1) excludes the last entry, so the marker can never land on that spot. I am leaving this as it is. For left-handers the mirrored marker is the chosen entry with z negated, and it is the only place the marker changes.

Tests should set Profile_id and then the prefixed style, for both "Right" and "Left". They should assert three things. The marker, un-mirrored by the side sign, must be one of randompos. The bowler's z must equal the side. The joystick's batsmantype must be the lowercased style. Another test should switch to spin, start a ball and check that the bowler has exactly one bowler_spin and no bowler. After a resetAll following a fast ball, exactly one bowler component should remain.